The ROI file in Meldanix.Core.MedicalRecords.ROI carries using directives it no longer needs: a namespace import for Meldanix.Core.MedicalRecords.MedicalRecord and two FenteLor aliases for ROI request items and digital signatures. They clutter the file and can confuse name resolution. The wanted outcome is that unused imports are gone and the file still builds.

The file imports Meldanix.Core.MedicalRecords.MedicalRecord as if it were a namespace. It also aliases HRRequestItemEntity to FenteLor.ROIRequestItem and HRRequestDigitalSignatures to FenteLor.ROIRequestDigitalSignatures. Other files that need MedicalRecord are getting a type alias for Meldanix.Core.MedicalRecords.MedicalRecord, which suggests MedicalRecord is probably a type and not a namespace. If so, a plain namespace using for it is wrong and should go rather than be patched. The two HR aliases look unused here, and dropping them reduces ambiguity with the FenteLor types.

I only delete these three directives and add no alias in their place, because this file lives inside Meldanix.Core.MedicalRecords.ROI. That means MedicalRecord probably already resolves through the enclosing namespace. Before removing the aliases I still need to search the file for HRRequestItemEntity and HRRequestDigitalSignatures to confirm nothing uses them. The real check is that the project compiles with no new errors or ambiguity warnings, and that ROI behaviour stays the same.